The default colours in the schedule resource view's colour settings are wrong. When no colours have been saved in the admin configuration, the colour buttons come up blank, with no usable colour, instead of the intended defaults (aqua, blue and lime green for operations, steps and jobs, light green, light blue and salmon for the background). On top of that, the job colour is never loaded from the saved setting, and the background job colour briefly takes the job's value. Each button should show its own saved colour, or its proper default when nothing is saved.

The settings loader fills the buttons on ScheduleView.frmColors from cfg.GetConfigValue under "AdminConfiguration", and passes each result through Color.FromName. The fallback for each key is built with Color.X.ToString(). That yields text like "Color [Aqua]", not "Aqua". Color.FromName does not recognise that text, and an unrecognised name gives a colour with every ARGB component zero. So any key with no saved value ends up as a transparent, colourless button instead of the intended default.

There is a second fault in the same block. The line for "SchedResourceAppJobColor" sets btnBgJobColorX when it should set btnJobColorX. Two things follow. btnJobColorX is never loaded from configuration here. And btnBgJobColorX is set twice, so the "SchedResourceJobColor" value (default Salmon) overwrites the job colour. The saved app-job colour is lost every time.

My fix is to use Color.X.Name for each default and to point the app-job line at btnJobColorX. I could parse the ToString form, or switch to ColorTranslator or ARGB strings, but that would change what is stored. Name is exactly the form FromName expects, and it keeps plain colour names in the config. I still need to check how these values are written back when the user saves. If the save path also uses ToString, the stored strings would be "Color [..]" as well and fail in the same way. So the writer has to store Name too, or else old entries need tolerant parsing. Entries already saved in the broken form are an edge case to decide on. Custom colours saved as non-named values would also not survive FromName, and that is probably worth a look. Everything else in the try block, such as resource height and the checkbox states, stays as it is.

A test should load settings with no colour keys present. It should then check that each of the six buttons has the intended named default, in particular that btnJobColorX is LimeGreen and btnBgJobColorX is Salmon. A second case should save distinct colours for the job and background-job keys, reload, and confirm that each button gets its own value and neither overwrites the other.